When a frame's angle calculation throws partway through in the TelmeVik recording loop, the recorded lists can end up with different lengths. The frame number and time are already stored, but the trunk and knee angles are not. CreateCSV walks all six lists up to the count of the seconds list, so a mismatch can shift rows or break the export. The fix is to treat each frame as all-or-nothing: a frame that fails leaves no trace, and the six lists always stay the same length.

Right now, inside the try block for a frame with at least one skeleton, list_frames and list_seconds get their entries first. After that come CalculateBodyID, Charge_NewJointsValues and the trunk angle work, which fills angleX and angleY from aa. Then each angle is appended as soon as it is worked out. The trunk lists come next, then CheckAngle_Knee_3 for the right knee and its list_KneeFlexion_Der append, then the left knee and list_KneeFlexion_Izq. If anything after the first two appends throws, the catch swallows it, but the earlier lists are already one entry longer. For example, a failure in the left-knee call leaves five lists grown and one not. CreateCSV indexes all six up to list_seconds.Count, so it can read past the end of a shorter list, or pair values from different frames.

My fix is to do all the computing first, with both knee angles held in locals next to angleX and angleY. Only then do I append to all six lists in one run at the end of the try. That run is plain List.Add calls with values already in hand, so it should not throw partway through. I could instead roll back partial appends in the catch, or pad the missing lists with placeholders. But rollback has to know which lists were touched, and padding puts made-up values into the CSV. Skipping a failed frame entirely is simpler and matches what the export expects. I also need to update the comment above the try so it says the lists are appended only after every angle is worked out.

A test should make one of the angle calls throw for one frame. It should then check that all six lists have equal counts and that the failed frame's index is missing from list_frames.